The method that tells the user no way options were found builds its dialog in a local variable named `exitDialog`. That name is misleading, since the dialog has nothing to do with exiting. Give the variable an accurate name so readers aren't misled, with no change in what the user sees.

Inside a try/catch, the code creates a `ConfirmDialogFragment` with the `WAY_OPTIONS_NOT_FOUND_DIALOG` id, the `way_options_not_found` message, `try_again` and `ok` button strings, and the activity as listener. It then calls `LoadFromResources` with `LocalizedContext.Resources` and shows the dialog under the tag "WayOptionsNotFoundDialog". The local is still called `exitDialog`, which reads like a copy from an exit-confirmation dialog, so anyone skimming the method could think it shows an exit prompt.

I'll rename the local to `notFoundDialog`, which matches the dialog id and the fragment tag. It's a purely local rename, so nothing outside the method changes, and the constructor arguments, the tag and the empty catch all stay as they are. Behaviour is identical, so no new test is needed. An existing check that this dialog appears when no way options are found would still be the right guard.